Looking up the first signer of a PKCS#7 file always re-parses the raw file bytes, even when the caller already holds a parsed signed-data object. The verification path therefore parses the same data twice. That is wasteful, and the signer it checks may not come from the object it just validated. Signer lookup should work from whatever parsed signed data the caller provides.

Right now the private GetFirstSigner builds a fresh CmsSignedData from m_fileData every time it runs and returns the first SignerInformation it enumerates. The validation method near the top already has a local signedData in hand, yet it calls GetFirstSigner, which parses m_fileData again. The SignerInformation it then checks against PKCS7.SD_signerVersion comes from that second parse, not from the object the method is working with. GetInitBlock and the signed-attributes getter have no parsed object of their own, so for them the re-parse is simply how they get one.

I'll have GetFirstSigner take a CmsSignedData argument and make it static, since it will no longer touch instance state. The verification path passes in its existing signedData. The other two callers construct new CmsSignedData(m_fileData) at the call site, so their behaviour stays the same. I prefer this over caching a parsed object in a field, because caching would add state that has to stay in step with m_fileData. The loop still returns null when there are no signers, and every caller except the verification path already checks for null. A test should confirm that the verification path reports the signer version of the data it parsed, and that GetInitBlock still returns the same block as before.